When the lobby's room list is rebuilt a second time, the carousel's card list can still include old room cards alongside the new ones. After each rebuild, the lobby should show exactly one card per current room, with the panel's list matching those cards.

Today `PhotonRoomListUpdate` clears the old cards itself with `DestroyImmediate` over every `SRoomPanelPrefab` under the panel, then creates one card per room. The panel manager's `StartPanelUpdate` also destroys the entries in `pRoomPanelPrefabList`, but with a deferred `Destroy`, so those cards can still appear in its rescan that frame. Clearing happens in two places, with two timings. The panel's list probably still points at cards this method already destroyed, and any other caller of the panel update gets no clean rescan.

I am moving the immediate destroy into `StartPanelUpdate` and dropping the loop here. Clearing stays with the component that owns the list and rescans it, so destroying is done once. This method now only creates cards. It probably runs before the panel update, so the new cards are not in the old list.

The test should rebuild a second time with a third room ("Dave"). It should assert that the scanned cards equal `pRoomPanelPrefabList` and that the room names are Bob, Carol and Dave. It should also check that each card's main widget depth is higher than the next card's. That last check probably relies on the separate sign fix in `SetMasterDepth`.